The plot-data loader sometimes leaves the database in a bad state or loads data it should refuse. If an exception occurs while reading setting rows, it is only logged, and the load continues as if nothing failed. When data errors stop a load, the open transaction is left open. Any exception in the per-table loads throws away the transaction even when the connection is still fine. Down woody rows can load even though an earlier criteria call failed. Surface measurement handling is not marked as active after its criteria are set. I want failures to block the load and the transaction to be handled consistently.

Right now the early loop that reads setting rows catches an exception, stores it in ex and traces it, then moves on. Nothing about that failure reaches returnCode. A little further on the method checks for data errors, prints "data errors prevent load!" and returns -999999. That check probably depends on returnCode, so a swallowed exception never triggers it. I'll OR 999 into returnCode inside that catch. OR rather than assignment keeps any bits already set and makes sure the value is nonzero. I still need to confirm that the guard before the early return actually tests returnCode.

That early return leaves trans open. The method has begun a transaction by that point and simply walks away from it, which can hold locks or leave partial work pending on the connection. Before returning -999999 I'll call trans.Rollback() and then trans.Dispose(), so nothing from a rejected load is kept.

Every per-table load (the VEGCOV_DATA block and all the others) has a catch that disposes trans whenever it is not null. That is too eager. Disposing after an ordinary SQL error means the later steps and the final commit or rollback work against a dead transaction. The cases where the transaction really is beyond saving are a dropped connection and a lost network link. So each of these catches will dispose only when this.dbConn.State is ConnectionState.Closed or the message contains "ORA-12571". Otherwise the transaction stays alive and the normal end-of-method path can roll it back. There are many identical catches, ex_2 through ex_18, and every one must get the same condition. I could pull this into a helper, but I'd rather keep the change in place and uniform so each site reads the same as before. One edge case: if trans is disposed in one of those catches, later code that touches trans could fail. That risk already exists today, and the narrower condition makes it less frequent, not more.

The criteria setup for down woody measurements calls dws.GetPieceSelcritSubPopArray and then dws.GetPhotoSelcritSubPopArray, and each assigns straight to dr_1_ret. A failure from the piece call is therefore overwritten by a successful photo call. The later gate "if(dr_1_ret == 0)" then lets the rows load anyway. OR-ing each result into dr_1_ret makes the gate mean what it should: every call returned 0. The comment near the gate currently says "its last call", so I'll change it to say "all its calls". This depends on dr_1_ret starting at 0 before these calls. I should check its initialization. It also assumes a nonzero return from these calls always means failure, which also needs a look.

After this.SetSfcMeasSelcritCn(thisUniqueSettingId, thisPlotId) runs, nothing sets processSfcMeas. Later surface measurement handling probably checks that flag, the same way processDnwdyMeas gates down woody. I'll set processSfcMeas = true right after the call, so the criteria that were just filled in actually get used.

Tests should cover the following. An exception in the setting-row loop must make the method return -999999, with the transaction rolled back. A normal exception in one table load must leave trans usable. A closed connection or an ORA-12571 message must dispose it. A failing piece-criteria call followed by a passing photo call must stop the down woody load. After surface criteria setup, surface measurements must be processed.